The designer does not build against the iTextSharp library the project now references. The PDF page event's OnEndPage, which draws the header and footer tables, uses font-family and colour names that this library version does not expose. The PDF export and its page decorations should compile and render as before: Helvetica at 10, 12 and 8 points, normal or bold, in black.

In OnEndPage, three fonts are built: baseFont12, baseFontTitre and baseFontCommun. Each one passes iTextSharp.text.Font.FontFamily.HELVETICA and iTextSharp.text.BaseColor.BLACK. The referenced library probably has no nested FontFamily enum. Instead it offers a HELVETICA constant directly on Font, and it spells the black colour BaseColor.Black. That mismatch is what breaks the build here. I want to keep the same constructor shape: family, size, style, colour. So I am swapping only those two identifiers in each call. Sizes of 10f, 12f and 8f stay as they are. So do the NORMAL and BOLD styles, which are still plain Font constants.

I am not rewriting the footer with BaseFont.CreateFont or a different font API. That would change how the text is embedded and measured, and it would touch much more code than this fix needs. Other places in the project may use FontFamily or the upper-case colour names. I still need to search for them and apply the same adjustment, or the build will fail elsewhere. A useful check is to export a multi-page document and confirm that each page shows the three tables (tb, tbsoc and tbpdf) in Helvetica, in black, at the expected sizes and weights.